When saving a payment fails partway through, the service quietly carries on. The accounting voucher is removed, but the payment header row, and any cheque/note header, stay in the database, and the caller isn't told it failed. A failed write should remove everything it created and be reported as a failure.

Right now the catch block in the payment insert path only undoes the accounting voucher: if muhasebeFisi?.ORT_FISBASLIK?.ID is positive it calls MuhasebeService.DeleteByID. Then the block ends without rethrowing. That means an ICE_ODEMEBASLIK row that was already inserted is left orphaned, and so is any ICE_CSVBASLIK row under M.cekSenetDetail. Because the exception is swallowed, the caller probably goes on as if the save worked. I'll add deletes for those two headers in the same catch, each guarded by a positive ID so nothing is deleted if it was never written. cekSenetDetail and its header can be null, so I use null-conditional access there. After the cleanup I rethrow with a bare throw rather than returning an error value, which keeps the original stack and lets the existing error handling upstream map it. I still need to check how that upstream layer translates the exception.

A test should make the payment-row write fail after the voucher has been written. It should assert that the call is refused with ErrorCodes.basariliKayit_InsertHatasi, and that DELETE commands are issued for both ORT_FISBASLIK and ICE_ODEMEBASLIK with the right IDs.